The presentation, calculation and definition trees for a role are built from a link model that keeps one root arc, with no source, per root concept, and nests the arcs from each concept under it. The tree builders still treat each link's arc list as a flat set of arcs, so the top level and the nested levels may come out wrong. Finding the top-level arcs also compares every arc with every other arc. Each tree should show the role's real top-level concepts, and every concept's children in order, down to the dimension members. This should hold for all three kinds of link.

GetPresentationArcs and GetDefinitionArcs go through the links for the role. With an empty source, they keep each arc whose FromHref is not the ToHref of any arc in the link. With a given source, they keep the arcs whose FromHref equals it. This assumes the link's PresArcs or DefArcs hold every arc flat. The link now holds one root arc per root concept, with a null FromHref, and the arcs from that concept are its Children. Under the old test, nothing targets a null source, so the root arcs themselves probably come out as the top level, and their source is empty. Any arc nested deeper than the first level is probably never seen by the FromHref match. The inner loop over the whole list also makes the top-level search quadratic.

The fix is to read the structure as it is built. For an empty source, the top-level arcs are the Children of every root arc in the link. For a given source, I need a node whose ToHref is that concept. A concept can appear more than once in the hierarchy, but every other node for it holds copies of the same arcs. So the children of the first node for it are its arcs. For presentation I search the flat listing that txm.GetFlatPresentationArcs gives for the role. For definitions I use txm.GetDefinitionArcByHref, starting from each root arc and returning that node's Children as soon as one is found. I could keep the FromHref scan and simply flatten the list first. That would still leave the quadratic parent test, though, and it would return duplicate arcs when a concept appears in several places.

The calculation tree asks txm.GetCalculationArcs(calLink, "") for its top level. That relies on the same empty-source convention. It should take the Children of the link's root arcs directly through the one-argument GetCalculationArcs. I need to check that this overload returns the root arcs of the link. I also need to check that the deeper calculation lookup follows the same rule as the other two.

There are a few edge cases. If no node exists for the source, the lookup should give back an empty list, not fail. An unmatched role still returns an empty list. The presentation sort still relies on PresentationArc's own comparison, so order comes from there. For definitions, the list comes straight from the node's Children. The comments describing the old search need rewriting, including the one in GetPresentationTree about what passing "" means.

The tests should load a sample taxonomy and walk the trees for the balance sheet role. The presentation tree should have a single top node, whose arc has BalanceSheetAbstract as its FromHref, not an empty source. Its children should appear in order, and the segment axis should go down to the Retail and Wholesale members. The tuple list handed back should hold the Director tuple. The calculation tree should start at Assets, with its three items in order and a weight of -1 on the allowance. The definition tree should keep the hypercube, axis, domain and member structure, with the members under the domain.